On the fan issues screen, loading failures are handled badly. When the server reports no data, the alert is changed from a background thread. When the load itself throws, nothing is logged, no message appears, and the progress bar stays visible forever. Users should always see the alert, the failure should be logged, and the bar should be hidden.

Right now the load runs inside a task, and the UI is touched from that task in two ways. The else branch sets message.Type and calls message.Show directly, with no marshalling, while the progress bar is hidden through Device.BeginInvokeOnMainThread. If anything inside the task throws, the task faults quietly. The progressBar.IsVisible = false line is never reached, no alert is shown, and LogController never hears about the error. I'll wrap the alert in the else branch in BeginInvokeOnMainThread, matching how the bar is already handled.

For the exception path, I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted rather than wrap the whole body in try/catch. It keeps the success flow untouched. The continuation takes GetBaseException from task.Exception, logs it with LogController.ExceptionAsync the way the teammates and favourites screens do, and then on the main thread shows the same alert text and hides the bar.

A test should force the loader to throw and check three things: the exception is logged, the alert is shown, and the progress bar ends up hidden. It should also check that a normal empty result still shows the alert without an exception being logged.